The background controller carries several local variables whose names say nothing or mislead. In the zombie-targeting loop, `distance` and `distance2` are signed x offsets from the camera target, not distances, and it is hard to tell which belongs to the current best candidate. A spawned zombie is called `obj2` for no reason, and the background-batch counter is just `num`. Please rename these locals so the code reads for what it does. Behaviour must not change: the same zombie is picked, the same objects are spawned, and background creation stops at the same point.

In the targeting loop, `distance` is `targetZombie`'s x position minus `cameraTarget`'s, and `distance2` is the same quantity for `zombies[i]`. Both are signed, and the sign carries the logic. The condition takes `zombies[i]` when its offset is positive and either the current target's offset is `<= 0` or the new offset is smaller. Calling these "distance" invites someone to wrap them in `Mathf.Abs`, which would break the ahead-of-camera rule. I'm naming them `targetOffset` and `zombieOffset` so each is tied to its object and reads as a signed offset. The existing comment already talks about "x offset", which fits the new names.

In the spawn branch, `obj2` sits in the `else` arm. The `if` arm declares its own `obj` inside a nested block, and the two scopes are siblings, not nested, so C# allows `obj` in the else arm as well. I'll still check that no `obj` is declared in an enclosing scope, since that would cause a compile error. In the flat-road transition, `num` counts `CreatBgs` calls, and the loop breaks once the count is `> 15`, which caps it at 16 batches as the comment says. `batches` says that directly.

I considered adding a helper or lifting the cap into a named constant, but this is a pure rename and widening it would muddy review. Other scripts have the same kind of opaque locals (`a`, `bb`, `aa`, `bodyImageList2`) and are being renamed alongside. `bodyImageList2` is a private field rather than a local, so every use in that class has to be updated with it. Since nothing changes in behaviour, there is nothing new to test. A compile check, plus a quick play through zombie targeting and a scene switch, should show the same target and the same background fill.